Two model objects deserialized from identical JSON compare as unequal, and their hash codes differ, whenever they carry extra unmapped properties. The extension data should compare by content, so that equal payloads give equal objects and matching hash codes in sets and dictionaries.

Right now Equals compares AdditionalProperties with its own Equals. AdditionalProperties is an ExpandoObject view, which the comments say the getter may build and cache as a side effect. An ExpandoObject only has reference equality. So two instances with the same extension data are never equal unless they share the same view object, and GetHashCode adds a per-instance object hash. I'll compare the backing _jsonExtensionData with JToken.DeepEquals instead, and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode agree. I'm keeping the existing AdditionalProperties null checks and reference shortcut as they are.

Working on the tokens themselves is better than walking the expando's dictionary, because the expando is only a projection of those tokens. Building it just to compare is wasteful, and nested values would still compare by reference. The same pattern recurs in many model classes, so every one needs the same edit. A test should build two objects from the same JSON with unknown fields and assert that Equals is true and the hash codes match. It should also check that different extra values make the objects unequal. I still need to check how DeepEquals and the hash comparer handle a null _jsonExtensionData.